The same read-until-full loop that pulls a stream's whole contents into a byte array (Read repeated until the buffer is full or the stream ends) is copied inline into four places in the image SDK. The places are the two posted-file paths, the stream upload path and the file-path-to-base64 path. Each copy is a dense one-line for loop that is hard to read and easy to get wrong when edited. I want a single shared implementation of this "fill the buffer" behaviour that all four paths use. The results must stay exactly the same, including the zeros left in the buffer when a stream ends early.

Right now every place that turns a stream into base64 sizes a byte array from the stream's Length. It then runs a compact for loop that calls Read with the remaining offset and count until either the buffer is full or Read returns 0. The loop is correct, because a single Read may return fewer bytes than asked. But it appears verbatim four times: in both HttpPostedFile branches using file.InputStream, in the Stream upload path, and in the FileStream path that reads from objPath. Four copies of a one-liner with a comma-declared count and an assignment inside the condition are a maintenance hazard. A future fix to one copy would silently miss the others.

I'll pull the loop into one private static helper in the utilities section of ImageUtilities, next to the extension check. It takes the stream and the target buffer and returns nothing, so each call site keeps its own allocation, Seek and Convert.ToBase64String unchanged. I'm keeping the body identical rather than rewriting it. I'm also keeping the current semantics instead of throwing on a short read. Throwing would change behaviour for callers, and the stated intent is that a stream ending early leaves the tail of the buffer as zeros. The XML summary should say that plainly. I'll reach it through the class name at the call sites, consistent with the existing ImageUtilities.UploadBillImage calls.

The edge cases are unchanged but worth keeping in mind. A zero-length stream allocates an empty array and the loop exits immediately. A non-seekable stream still fails earlier, at Length, not in the helper. The comments about rewinding before disposal stay accurate, since the helper doesn't touch position beyond reading. Making the helper private is fine as long as all callers live in this class, which they appear to. I should still double-check there's no other copy of the loop elsewhere in the project that would want it.

For tests, I'd pin down three things. First, a stream that returns data in small chunks per Read fully fills the buffer. Second, a stream shorter than the buffer leaves trailing zeros and doesn't loop forever. Third, the base64 produced by each of the four paths matches what it produced before for the same input.